The block-based map streamer hands each region request with the previous index, the centre block, the region index and a slot, and wants a callback with the loaded region's ids. This class only offers a loader with a bare completion callback, so streamed regions cannot report which region finished.

Today LoadGrandMap takes a main id, a sub id and a parameterless Action. Its own comment warns that a shared index object is overwritten on every call while the load is asynchronous. If a caller read the ids back from that object when the callback fires, overlapping requests could report the wrong region. I will add a thin entry point matching the streamer's parameters. It calls LoadGrandMap with the region index and sub id 0, then passes (_grandIdx, 0) to an Action<int, int>. The ids come from the captured parameter, never from shared state.

_isFirstTime, _lastIdx, _centerIdx and _slot go unused for now. Tying regions to slots, or unloading the previous block, is a separate job. The callback may be null, so I guard it. For a cached region, LoadGrandMap probably fires its callback right away, so the answer comes synchronously; that still needs a check. Tests should check three things: each request gets back its own index with sub id 0, even when two loads overlap; a null callback does not throw; and a cached region responds at once.